The lathe spindle-origin view model cannot be built from the host's native spindle-origin model. Its editable fields (plane name, diameter flag, D, Z, work-offset method, work offset) and its plane references are therefore never set up, and views have nothing to bind to. It also reports neither whether the origin label uses the Y axis nor which display-data mode is chosen. It should be constructible from the host model, expose these fields, the label-axis flag and the display-data mode to bindings, and tear down cleanly, the same way the stock-to-leave and tool-orientation view models do.

Today ToolpathLatheSpindleOriginViewModel derives from SpindleOriginNativeViewModelBase and already declares its backing fields, such as m_AssignWorkOffsetBy and m_WorkOffset. It also has destroyer methods for each property and a DefineDisplayModeAxisAs property. Nothing fills the fields, though. There is no constructor that takes the host's IToolpathLatheSpindleOrigin pointer, so the editable children, the plane-reference collection and the commands stay unset. The editables also have no public getters, so bindings could not reach them even if they existed.

I am adding a public unsafe constructor that takes IToolpathLatheSpindleOrigin* and passes it to the base. It follows the pattern the stock-to-leave and tool-orientation view models now use: it creates the child editables, then registers the destroyers. The work-offset method editable is the only child that wraps a native sub-object. It receives pNativeModel->AssignWorkOffsetBy and relies on the new pointer constructors on EditableWorkOffsetMethodViewModel and its selection base classes. The other editables are created parameterless. I read IsSpindleOriginLabelYAxis from the host once and assign it through the new property, as the stock-to-leave model does with its own label flag, so change notification stays in one place. Expression-bodied getters expose PlaneName, UseD, D, Z, AssignWorkOffsetBy and WorkOffset. I also add EnterDisplayDataBy with a private setter. Probably the display-data command handler is the only thing meant to change it.

Only the two choice commands get RelayCommand<string> instances, wired to OnSetAssignWorkOffsetByCommand and OnSetEnterDisplayDataByCommand. AddPlane, SelectOrigin and SetDiameterOrToolAxis are answered by the host, so I do not create managed callbacks for them. Their destroyers are still registered, because disposal should cover every command property whatever set it. I record this in a comment so nobody "fixes" the asymmetry later. I need to confirm that both handler methods exist in the command-methods region with a string parameter.

Ordering matters in the constructor. The collection has to exist before I attach OnPlaneReferencesCollectionChanged. All children have to exist before a destroyer could run, so none of them sees a half-built object. On teardown, DestroyPlaneReferencesProperty currently disposes the old collection while my handler could still be attached. The collection's own teardown might then raise change events, and the handler would forward plane IDs to a model that is being dismantled. So I detach the handler from t_Original before casting it to IDisposable and disposing it.

The alternative the code suggests is to build everything lazily in the property getters. I prefer doing it in the constructor. The destroyers assume fields that are either populated or null, and lazy creation after disposal would bring back instances that nobody cleans up. Constructor setup also matches the sibling view models, which keeps the generated-style structure consistent.

A test should construct the view model over a fake host model with the Y-axis label flag set and with it cleared, and check that IsSpindleOriginLabelYAxis follows it. It should check that every exposed editable and the plane-reference collection are non-null, and that only the two choice commands exist after construction. It should check that EnterDisplayDataBy raises PropertyChanged only on a real change. Finally, it should dispose the view model and confirm that OnPlaneReferencesCollectionChanged never fires during the collection's teardown.